When the profile stereotypes are read in, the code that pulls the base metaclass name out of the referentPath attribute uses vague names (str, code). That makes the loop hard to follow. It should read clearly, with no change in behavior, so future maintainers can see it keeps only the last segment.

Right now the code reads the referentPath attribute from the fourth-level first child of profileElem and stores it in a local called str. It then loops over str.Split(':') and assigns each piece back to str, so when the loop ends str holds the final segment. The comment above explains this, but the names don't. "str" says nothing about what the value means, and "code" is misleading, because each piece is a path segment and not a code. The value is the stereotype's base metaclass, for example "Class".

I'll rename the local to baseType and the loop variable to part. I'll also update the stereotypes.Add call so it passes baseType. The logic stays the same. Splitting on single ':' still yields empty strings between the "::" pairs, but the last element is the name either way. I'm keeping the loop rather than switching to a LastIndexOf or Split().Last() form, because this is only a readability change. A test should confirm that "UML Standard Profile::UML2 Metamodel::Class" still maps to "Class".